In the Facebook build, the game-over panel is built without a reference to the main menu panel. Starting a new run from the game-over screen with an iCade button press should work. The Facebook flow should be playable end to end with a controller, not only with touch.

The scene builder fetches the game-over panel from `panels` and passes it straight to `FacebookGameOver` with `manager` and `music`. Nothing fills in its `mainMenuPanel` field, so it stays null. The field is also typed as the generic `MainMenuPanel`, while this scene creates a `FacebookMainMenuPanel` as `mainMenu`. Whatever game-over logic goes back through the main menu, such as an iCade button starting the next run, probably has no main menu to call into. I change the field type to `FacebookMainMenuPanel` so it matches what this scene builds. In the builder I keep the panel in a local variable and assign `mainMenu` to it before calling `FacebookGameOver`. That follows the way `stats.uiPanelManager` is already set. I could pass the menu through `FacebookGameOver` as an extra parameter, but a plain field assignment at build time is the simpler and more direct fit.

Other places that assign a plain `MainMenuPanel` to this field, or read it as that type, still need a check after the type change. The existing Facebook test already plays a run through to game over and checks the longest-run and score records. I'll extend that test: after the server records are checked, it connects an iCade controller and presses ButtonA. It then asserts that `FacebookManager.Instance.IsRunActive` is true, which shows the game-over panel can reach the main menu and start a new run.